The back-office Linked Note Deal Entry test only checks that saving with a counterparty produces one message and resets the screen. It never confirms that the saved deal actually creates a holding for the fund. It also never exercises Reverse. What is wanted is coverage of the full cycle. Booking a linked note should report the deal count and create the fund's linked-note holding. Reverse should list only that trade date's linked notes and not other trades of the same day. Reversing the ticked deal should drop it from the listing and remove its holding.

Today the test LinkedNoteBackOfficeBooksTheDealOnceItsCounterpartyIsGiven opens the Linked Note Deal Entry tab in its back-office form (Set_Flag(False)). It checks that Reverse is visible and the treasury dealer is not. Saving without a counterparty produces no message and keeps the principal of 150000. After BRK01 is chosen and saved, it checks that a single message appears and the counterparty clears. That proves the screen reacts, but not what the booking actually did. Nothing is said about the holding, and the Reverse button goes untested.

First I want the booking pinned to a known trade date. Later the listing has to be searched by date, and the sample data has an equity purchase, TRX00000301, on 2 January 2026. So I set dtpTradeDate to 2 January 2026 before entering the note. I focus the date edit first so that setting its DateTime goes through the same path a user edit would. That way the listing test proves it filters by product and not merely by date. If it only filtered by date, TRX00000301 would show up beside the note.

For the holding, I count rows of sp_GetDevMstFundView in the test store where qFundCode is DDSF2 and qProductType is LNK. I keep that count as a small function so I can call it right after the save and again at the end. After booking it should be exactly 1. After reversal it should be 0. This also guards against the save writing the holding twice.

Reverse on the entry screen probably opens ObreRo.FormLNKListing, so I register a WhenShown handler before pressing btnReverse. Inside the handler I set the listing's own trade date to 2 January 2026 and search. Then I collect fund and stock code pairs from gcTrnList. The expected listing is exactly one entry, "DDSF2 DLN*MYR*B01". I tick Select on that row by index, press btnReverse, and search again. DDSF2 must no longer appear. I locate the row by its fund and stock pair rather than assuming row 0. That keeps the test honest if the listing happens to contain other rows. The exact-array assertion would still catch them.

The single-message assertion becomes a check of the text itself: Messages(0) must be "1 linked note deal(s) booked." Merely counting messages is too loose. Reversal may itself raise a message now that the test goes on past the booking, so the count is no longer reliable. I read the first message only, because the booking message comes first.

The comment above the test needs to describe the new behaviour: the holding, the date-scoped Reverse listing excluding the sample equity purchase, and the removal on reversal. The remaining checks still need to hold: Reverse shown, dealer hidden, no message without a counterparty, principal kept, counterparty cleared. If the listing form's control names (dtpTradeDate, btnSearch, gcTrnList, btnReverse, the Select column) differ in the form, the lookups will fail loudly, which is what I want.